GetConfigurationInformation gives unreliable results in two ways. First, every call overwrites the same static configuration objects, so two requests arriving together can mix or overwrite each other's data, and one caller may get back a configuration that another caller half-built. Second, the database connection string is looked up before the monitoring and analytics settings are loaded. As a result, only the web configuration can supply it, and the database check gets null when that section has none. Each call should build its configuration consistently, and any section should be able to provide the connection string.

Right now GetConfigurationInformation assigns to static fields such as config, comp, depend, webInfo, monitorInfo, analyticsInfo, dbInfo and connectionString, and then returns config. The class comment already admits these are shared by every caller and replaced wholesale on each read. Nothing serialises that work, so a second request can replace depend or config while the first is still filling them in. The first caller could then return an object built partly from the other request.

The least disruptive fix is one private static readonly lock object around the whole method body, so each build-and-return runs on its own. I could turn the statics into locals instead, but other members probably read these fields, including ValidateConfiguration. That would need to be checked first and is a wider refactor. A lock keeps the current behaviour and field layout. The return sits inside the lock, so config cannot change between being built and being handed back. Exceptions from the helper calls still propagate as they do now, and lock releases on exceptions. I will update the field comment to say reads are serialised. ValidateConfiguration and any other readers of these statics still run outside the lock, and I should look at whether they need it too.

For ordering, I will move the GetConnectionString(depend) call to just after bt360MonitoringConfiguration and bt360AnalyticsConfiguration are attached, and before GetDatabaseConfiguration uses it. That way whatever lookup GetConnectionString does can see every section. I should check that GetConnectionString actually reads those sections. Tests should cover two things. When the web configuration has no connection string but another section has one, the database configuration should get it. Concurrent calls should each return a complete, self-consistent configuration.